Tables that have a column whose name contains a space or other punctuation, such as "Sales Region", cannot be edited through the generated data sources. Insert, update and delete commands are built with that column name as the parameter name, which SQLite cannot parse, so any edit on such a table fails. This matters because users can add columns with names like these. Editing should work for any column name. Also, a data source made by `GenerateDataSource` should get the same connection string as the other data sources for the same database, including the configured `dbpassword` setting.

Today `UpdateDataSource` builds the DELETE, INSERT and UPDATE commands by putting "@" in front of each column's raw name. It then registers Delete, Insert and Update parameters named after those same columns. `DbViewHelper` builds its commands the same way, including the COALESCE form it uses for DATETIME columns. When the name is "Sales Region", the SQL reads "= @Sales Region". SQLite takes that as the parameter "@Sales" followed by a stray identifier, so the statement fails before any value is bound.

I can't simply rename the entries in the parameter collections. The SqlDataSource fills parameter values by matching them against the keys of the bound field dictionaries, and those keys are the real column names. The collections therefore keep the column names. What has to change is the placeholder in the SQL text, and the parameter on the actual DbCommand has to carry that placeholder's name. So I will add one function that turns a column name into a placeholder: "@" followed by the name with every non-word character replaced by `_xHHHH_`. I prefer hex escaping over replacing everything with an underscore, because underscores would make "Sales Region" and "Sales-Region" land on the same placeholder. A handler on Inserting, Updating and Deleting will then rewrite each command parameter's name through the same function, after trimming a leading "@". Plain names like ProjectID contain only word characters, so they come out as they are today. Non-ASCII letters count as word characters and are also kept. Running the function again on an escaped name changes nothing, so a handler that fires twice does no harm.

`DbViewHelper` needs the same placeholders in all of its command text, including inside the CAST, and it should attach the handler too. It already detaches `NormalizeUpdateParameterValues` before attaching it, and I'll do the same here so repeated configuration doesn't stack handlers. Separately, `GenerateDataSource` calls `GenerateConnectionString` with only the location. It should also pass the `dbpassword` app setting, so that its connection string matches the one the other sources probably already use.

The test should add a "Sales Region" text column to Project. It should then check that `GenerateDataSource` returns the same connection string as the existing source. Next it points a fresh data source at Project through `UpdateDataSource` and runs an insert and then an update through the DefaultView, with a callback that rethrows errors. Finally it reads the row back and asserts the value is "South".